Tests that play a level can currently inject extra scene-building code into the game scene and attach element callbacks. That hook makes the scene registration depend on the tests. The game scene should build the same way for tests as for a real mission button, with no per-call customisation.

Right now RegisterAll takes an optional Action scene and calls it at the end of the "game" scene's builder, after CrashMenus. The only caller that uses it is the test helper Play in FreshGame. Play also registers the scenes itself, hooks an elements callback onto GameManager.InstanceInit and LevelDataReloaded, and starts the engine on "empty". The other entry point, StartLevel in the scenery partial, registers its own "game" scene with a build callback, which duplicates the registration. Because the game scene can be varied per call, tests don't exercise what a mission button really loads.

I'll drop the parameter so RegisterAll() always builds the fixed scene list, and update the summary so it no longer mentions "what scene adds". The summary should also mention the city's solid objects. Play will instead call StartGame and take only level, difficulty and mode, in that order. Every caller passing scene or elements, or naming mode positionally, needs a look. StartLevel and the GUI-only helpers DimmerAndButton and SquareCamera lose their purpose and go away. A test should check that Play loads the requested level with the chosen mode and difficulty through the normal registration.